The Twitter connector's Describe methods build their info XML through TextBuilder's `Ft` method, a short and unclear name. Every command should compose this metadata through the clearer `Append` call. The point is readability and consistency across commands, with the generated descriptions staying exactly the same.

Right now DestroyDirectMessageCommand.Describe creates a TextBuilder and calls `Ft` on it repeatedly. It adds the opening mirorel:info element, then AuthInputs, the required id input, CommonInputs, DirectMessageSchema(""), and finally the closing tag, and returns ToString(). The name `Ft` says nothing about what the call does, and the same pattern appears in the other direct-message commands, the audience insights command and the account info builder. So I'm switching every call site to `Append` rather than leaving some files on the old name.

This is a rename only. The strings and the order of the pieces stay identical, so the description output should not change. I still need to confirm that TextBuilder exposes `Append` with the same behaviour as `Ft`, and in particular that it adds no separators or newlines. A useful test is to compare the Describe output before and after for each command and require it to match exactly.